The Zendadex domain result classes are littered with casts that add nothing: readers, managers and result data connections are cast to a base class or interface before a member is called, even where the declared type should already reach that member. Some lines stack two casts in one expression. This makes routine result-lookup code hard to read, hides which type a call really goes through, and puts type assumptions in places where none are needed. I want these redundant casts gone across the Zendadex result code, with every result lookup returning exactly what it returns today.

In this file four spots cast for no clear reason. The catchment outflow lookups take `ppkReader`, typed as `ICatchmentOutputReader`, and cast it to `IPpkStormSewerOutputReader` just to call `HasResults(elementID, scenarioID)`. The hydrologic time-step path casts the connection to `ZendadexResultDataConnection` and then up to `GravityResultDataConnectionBase` before calling `TimeStepsInSeconds(scenarioID)`. The catchment query casts `catchmentMgr` to `ISelectableManager` before `SelectElementIDs`. The sibling files have the same pattern on `GetTranslatedTimeStepIndex`, `GetOutputReaderFor`, `DomainDataSet`, `ScenarioManager.Element` and an `IListManager` assignment, so I'll clean them all in one pass.

Dropping a cast is only harmless if two things hold. First, the member has to be reachable from the narrower or declared type. For `HasResults`, that means `ICatchmentOutputReader` must declare it, or inherit it. If the reader implements it only as an explicit `IPpkStormSewerOutputReader` member, the call won't compile until the interface carries it, so that needs a look. Second, an upcast must not change which method gets bound. If `ZendadexResultDataConnection` hides `TimeStepsInSeconds` or `GetTranslatedTimeStepIndex` with `new` instead of overriding, calling through the derived type would silently pick a different implementation. That matters most here because `UseHydrologicTimeSteps` is toggled around the call. I need to confirm those members are virtual overrides or simply inherited, and that `catchmentMgr`'s declared type exposes `SelectElementIDs` with the same result.

One behavioural edge: a downcast to an interface throws `InvalidCastException` when the object doesn't implement it, and removing the cast removes that failure. Where the cast was an upcast, it could never fail, so nothing changes. I'm leaving the remaining downcasts to `ZendadexResultDataConnection` and `CSDResultDataConnectionBase` alone, because `ResultDataConnection` is probably typed more generally and those casts are needed. I'm also leaving the existing comments about the unguarded flag reset and the unchecked indices as they are.

This is pure cleanup, so tests should pin down that results don't move. Catchment outflow at a given time step and over hydrologic time should match current values. The negative translated step should still give the no-result path. Catchments selected by outflow node should be the same IDs. Tank and pressure lookups in the sibling classes should return identical values and NaN cases.